When the configuration has a section whose key contains "OrclDbW4ConnectionInfo" but holds only the UserID and Password, the Oracle setup treats it as a database too. Only sections that actually carry a ConnectionString should register a database, so the credentials section stops interfering with real ones.

Right now the Oracle registration visits every top-level configuration child whose key contains "OrclDbW4ConnectionInfo", in configuration order. Each one adds a context registration, and the container resolves the last one. Inside the loop, a section that is absent or not configured returns from the whole method. So a credentials-only section matching the key probably either registers a context with no connection string or ends the loop early, which leaves later real sections unregistered. Either way, it is not a database and should not be visited.

The cheapest reliable signal is whether the section has a ConnectionString, so I add that check to the Where filter and leave the loop body alone. I could exclude one exact key name instead, but key names vary, and the SQL Server setup gets the same ConnectionString check on its "database" sections, so the two stay consistent. I'll update the class summary to match. One edge case: an empty ConnectionString is still non-null and passes the filter. A test should configure a credentials-only section alongside a real one and assert that the resolved context uses the real connection string.